Loading a terrain file fails on Mono when no working directory is set. The dialog opens in an Art/Maps folder that isn't there, and the user can't pick a file. The dialog should open somewhere that exists, so terrain loading works without a working directory being configured first.

The terrain load handler sets the dialog's InitialDirectory to Preferences.WorkingDirectory plus Art/Maps without checking the result. With an empty working directory this gives a relative Art/Maps path that usually doesn't exist. Mono's OpenFileDialog then can't open a file at all. I'll build the maps path once and use it only when Directory.Exists confirms it. Otherwise I fall back to old_path, which the handler already has in scope and which probably holds the current folder. Creating the missing folder would be the wrong fix, since a dialog shouldn't make directories as a side effect. Leaving InitialDirectory unset would also be worse, because the choice would be left to each platform.

The existing test already sets up a maps folder containing hills.ter before it sets the working directory. Before that point I'll add a case with no working directory. It answers the dialog with the full hills.ter path, asserts that TerrainFileName comes back as that path, stops the simulation, and clears TerrainFileName so the later bare-name case still starts clean.